In InitializeLogin, the local that holds the current login state is called `isLogged`, while the property it is read from (`mainLogic.IsLoggedIn`) and the property it is compared with (`pageLogin.IsLoggedIn`) both use `IsLoggedIn`. The naming should be consistent so the method reads clearly, with no change in behavior.

InitializeLogin reads `mainLogic.IsLoggedIn` into a local named `isLogged`. It compares that local with `pageLogin.IsLoggedIn` and acts only when the two differ. In that case it updates the page's flag and calls `GoToLogin()` if the user is not logged in. The comment explains that this keeps the timer tick cheap while nothing changes. The logic is sound. The only problem is that the local's name breaks from the `IsLoggedIn` naming on both sides of the comparison, which makes the method a little harder to scan.

I'm renaming the local to `isLoggedIn` at its declaration, in the comparison, in the assignment to `pageLogin.IsLoggedIn`, and in the negated check. The variable is scoped to this method, so nothing outside it needs to change. No behavior changes either: the same value drives the same branches, and the early-out when the state hasn't changed stays as it is. Because this is a pure rename, no new test is needed. The existing behavior of redirecting to login only on a transition to logged-out should simply keep passing.